The add-article form relies on a public flag that suppresses account search, price recalculation and focus handling while fields are being filled from code. The flag is spelled MyCrrentAddArticleSkipEvents, which is inconsistent with its neighbour MyCurrentSupplierSkipTextChanged and awkward to find when searching for "Current". Please correct the spelling everywhere the flag is declared and used. Behaviour must stay exactly the same: the form still loads without firing the account search or price handlers, and editing prices or VAT still recalculates once without looping.

The add-article code behind reads and writes one boolean field throughout. During initialisation it sets the flag to true, awaits InitializeAddArticleTab, binds the price-row handlers and clears the flag. Every account handler returns early while it is set: the text-changed, got-focus, lost-focus, key-up, combo selection and overlay click handlers, plus AddArticleAccountSearch, AddArticleSelectAccount and AddArticle_FillAccountTextBox. The price and VAT handlers also check it first, then set it around ChangeArticlePrice and RecalcArticlePrices so that updating the paired price box does not start another recalculation.

There is nothing wrong with the logic. The problem is the name, MyCrrentAddArticleSkipEvents, which is missing a "u". The field sits in the same region as MyCurrentSupplierSkipTextChanged, so anyone searching for the "MyCurrent" flags misses this one, and new code is likely to reproduce the typo by copying it. I want the declaration to read MyCurrentAddArticleSkipEvents and every reference to match.

This is a plain rename rather than a new property that forwards to the old field or an obsolete alias. The field is a public member of the window class, so the only consumers are probably inside this application. A forwarding member would keep the misspelling around indefinitely, and the compiler will report any reference I miss. I am also not changing how the flag is set and cleared, or its type or visibility. Restructuring that belongs in a separate change, and mixing it into a rename would make this one harder to review.

Several other places need updating. The declaration lives in another part of the class, next to the supplier flag, and only its name changes; its comment stays as it is. In this file every read and every assignment gets the new name: the guard at the top of each handler, the set/clear pair in the initialiser, the pair around ChangeArticlePrice and the pair around RecalcArticlePrices in the VAT handler. Other files that change alongside probably reference the flag too, for example the ArticlesTab helpers that fill the form. I still need to search the whole solution, including XAML, for any string-based use of the old name, such as reflection or a binding path. The compiler would not catch those.

Ordering has to survive the rename exactly. In the VAT handler, the shared ComboBox_SelectionChange call comes after the flag is cleared, and the comment says so. In the initialiser, AddArticle_BindArticlePriceRowEvents runs before the flag is cleared, because the price rows only exist once initialisation has finished. I am only substituting identifiers, so neither sequence moves.

A successful build is the main check, because a missed reference fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Opening the add-article tab for an existing article should not trigger an account search or a price recalculation while the fields are filled. Typing a price afterwards should update the paired box exactly once. Changing the VAT combo should recalculate the rows and then still run the shared selection handler with the flag cleared. Finally, a text search for the old spelling across the repository should return no matches.